The Excel import forms still call the tracer and the stored-procedure wrapper with old enum member names, such as TRACE_TYPE.ERROR_TYPE and Net_Define.PKG_MG_MANAGEMENT_INFO_UPDATE and PKG_MG_MANAGEMENT_INFO_GET. Other code now uses different names. The management-info import must build again, keep logging its errors and keep reading and writing management info as it does today.

In this importer, the catch block adds the exception message to memoEditWindowStatus and traces it with TRACE_TYPE.ERROR_TYPE. The update step asks Net_Procedur.executeProcess for SQL under Net_Define.PKG_MG_MANAGEMENT_INFO_UPDATE and runs the procedure only when it gets back a non-empty string. The lookup step calls execute under PKG_MG_MANAGEMENT_INFO_GET with the filter "MG_CD != 'AUTO' AND MG_CD != '999'". The sibling importers are moving to a single TRACE_TYPE.ERROR and to Net_Define names of the form Net_Get…/Net_Set…. They already replace EXP, ERR, PRT_ERROR and TRACE_ERROR the same way. This file needs the matching names, which are TRACE_TYPE.ERROR, Net_SetManagement_Info and Net_GetManagement_Info.

I map the names and leave the logic alone. The arguments, the empty-SQL guard and the MG_CD filter stay as they are. Adding aliases to the old enum members would keep two names for one thing, so I don't. I still need to check that the new Net_Define members resolve to the same procedures as the old ones. If a member's number or its lookup changed, the calls would still compile but would hit the wrong procedure. A useful test runs an import that loads the management list without the AUTO and 999 codes, writes a row, and logs one forced failure at error level.